The designer-time localization attributes on our controls carry awkward names. Descriptions are tagged LocalizedDescriptionKey and default values LocalizedValueKey. These read differently from the standard Description and DefaultValue attributes they sit next to, so the attribute stacks on properties such as TextLabel, AutoLabel, LabelStyle and ValueStyle are harder to scan. I want the attributes renamed to match the framework conventions and every control updated to use the new names, with no change to which resource keys are looked up or what the designer shows.

Every property on the labeled control (TextLabel, AutoLabel, LabelHorizontalAlign, LabelStyle, ValueStyle) carries a LocalizedDescriptionKey attribute with a resource key such as "ctlLabeledControl_TextLabel_Desc". It sits next to Category, DefaultValue, Localizable and the persistence attributes. The "Key" suffix leaks an implementation detail into the name. Elsewhere the companion LocalizedValueKey supplies a localized default text. I am renaming these to LocalizedDescription and LocalizedDefault so they read as localized counterparts of Description and DefaultValue.

Because the class names are changing, each usage site must switch, not just this file. The button, hidden field, header input, treated button, email, twitter and base editor controls all use the old names, and any remaining file still using them will fail to compile. I could keep the old names as obsolete aliases, but the usages are all inside this library. A clean rename avoids two spellings living side by side. The key strings stay exactly as they are, so the lookup into the resource files is unchanged. I leave argument forms like the verbatim @"" strings and the combined attribute lists in the base editor untouched. The attribute definitions themselves and any reflection code that searches for them by type still need a look, to make sure they are renamed consistently.

A test should pin down behavior at the reflection level. For a few representative properties, such as TextLabel and SetAsTreatedText, reading the property descriptor's Description through TypeDescriptor should still produce the localized text for the same key. The localized default for the treated-button texts should still resolve.